In the hair dye scene, the blue wheel (the first one, when no moves have been made yet) stops after a single turn even while the player is still holding the circle button. The other wheels keep spinning until release. The blue wheel should behave the same way, spinning continuously until the touch ends.

At the moment, showRotation picks a wheel by countMoves. For countMoves == 0 it calls iTween.RotateBy on "blue-circle" with z 360, speed 150 and linear easing, but with no looptype. So the tween ends after one full turn. According to the doc comment, the other wheels loop until onTouchEnded stops them. Because the blue wheel stops on its own, a long press just leaves it still. That is inconsistent with the rest and probably confuses players.

The fix is simply to add "looptype", iTween.LoopType.loop to the blue wheel's hash, the same way I understand the other branches do. I should still check that onTouchEnded stops the blue wheel the same way it stops the others. I'll also update the doc comment so it no longer singles out the blue wheel. A test should press btnCircle at countMoves 0, run for a few seconds, and check that the z angle has moved on by the expected amount. Then it should release and let a frame pass.